The garage browser only cycles through the first three cars. Stepping forward past the third car wraps back to car 0, and stepping back from car 0 lands on car 2, so cars 3 and 4 can never be viewed or chosen. Every Start also overwrites the saved purchase and active-car flags with 0, so bought cars look locked again on the next visit. Browsing should cover all five cars and wrap at both ends, and purchases should persist across visits.

Right now the browse logic in Update wraps Select_Car to 0 once it reaches 3 or more, and to 2 once it drops to -1 or below. Indices 3 and 4 are therefore skipped, and no branch turns on Cars[3] or Cars[4] alone. I'll add a branch for Select_Car equal to 3 or 4. It turns off Cars[0] to Cars[2] and shows only the model that matches the index. The wrap bounds move to 5 and 4, and the comment describing the wrap gets updated to match. The existing branches for 0 to 2 already turn Cars[3] and Cars[4] off, so they should stay consistent.

The persistence bug is in Start. It reads the open_buy_car* and ACTIVE_CARSSS_* prefs into fields, then writes 0 back for every key. I could delete those writes entirely, but writing the loaded field values back is simpler. It keeps the keys present and holds the value steady. The header comment should then describe purchased cars, not blocking them. The S-key reset currently clears only the prefs, which leaves the in-memory open_buy_car fields stale. Once Start writes the fields back, a stale field would bring a reset purchase back on the next Start. So the reset also has to zero the fields as it writes them.

The tests need to change with this. The browsing test should click forward to index 3 and check that Cars3 is active, Cars2 is off and Price_car2 is showing. It should step once more to Cars4, then wrap to 0, and clicking back should give 4. The Start test currently asserts the flags are zeroed, so it gets renamed. It should build a second Scene and assert that open_buy_car2 and ACTIVE_CARSSS_3 still read 1.